When a C++ class field is shadowed by a method parameter of the same name, the converter skips converting the field's usages entirely. Uses of the field qualified with `this->` (for example `this->name.size()`) are left untranslated in the Java output. These qualified uses should convert properly, while the unqualified parameter uses keep their own conversion.

Right now the field-rename path in `_g4007` calls `ConvertUsages` and `ConvertOperatorUsages` only when `_g4083._g3940._g3055(Name)` is false. As far as I can tell, that check means a local or parameter with the same name is in scope. Whenever a parameter shadows the field, the whole usage conversion is skipped. That includes the `this->`-qualified occurrences, which clearly refer to the field. So `this->name.size()` never becomes `this.name.length()`.

My plan is to keep running `ConvertUsages` in the shadowed case and pass it a flag. When the flag is set, it converts only occurrences preceded by the `this` qualifier and skips bare matches, since those belong to the parameter. The other caller passes false, so its behaviour stays the same. I will still skip `ConvertOperatorUsages` when shadowed, because I am not sure it can tell qualified from unqualified uses. The test should check three things: the assignment `this.name = name;` is left as is, the bare `name.size()` converts through the parameter's own handling, and `this->name.size()` converts through the field.